In the maintenance service, the local variables that hold the whole collection of unit types are named in the singular, in both the lookup-by-number method and the getter that loads all unit types. This makes the code misleading to read, since the name suggests a single item. Rename these variables so the names say they hold a list. Behaviour should stay exactly the same.

In GetUnitTypesAsync the local `unitType` starts as an empty List<UnitType>. It is replaced by the result of `_maintenanceBusiness.GetUnitTypes()`, and if that throws, the error is logged and the empty list is returned. GetUnitTypeByNoAsync stores the awaited list in a local also called `unitType` and calls FirstOrDefault on it, matching Value against the given number with OrdinalIgnoreCase. A singular name for a collection is easy to confuse with the single UnitType that FirstOrDefault returns, so I'm renaming both locals to `unitTypes`.

The names are local to each method, so nothing outside them depends on them. No signature, the log message resource, the comparison, or the fallback to an empty list changes. I'm keeping the edit to a pure rename and leaving out other cleanups, such as the null-unsafe `x.Value.Equals`, so that the change stays plainly behaviour-neutral. Any existing tests for these methods should still pass unchanged. A test that is worth having would check that a case-insensitive match returns the right item and that no match returns null.